On the receipt screen, a receipt that is already billed and whose stored payment type is CIA or Factura Electrónica cannot be saved at all. The error "No se puede cambiar el tipo de pago…" appears even when nobody touched the payment type. That blocks ordinary edits, such as recording the payment date. The rule should only reject an actual change of a billed receipt's payment type to CIA or FAE, and a superuser should be allowed to make that move.

Today, when vGZD.FechaFacturacion is set, the check loads the enumeration for vGZD.idTipoPago. That is the stored value, not the one now on ra. It raises Almacenar-TipoPagoErroneo whenever that value is TIPP.CIA or TIPP.FAE. The existing comment already admits this. So the rule really says "a billed CIA/FAE receipt can never be saved", and it never looks at what the user picked. The lookup of ct also goes through FirstOrDefault and is dereferenced without a null check.

I'll compare vGZD.idTipoPago with ra.idTipoPago directly and raise the error only when they differ and the new value is CIA or FAE. That drops the enumeration lookup entirely. I'll skip the whole block when ModoSuperUsuario is set, per the comment's note that the billing is then undone further down, which I still need to check. The payment-date entry for such receipts is meant to be handled in DespuesGuardar, which also still needs a look. Both ids are nullable, so comparing them with <> can give Nothing when either is null. The If then treats that as false, which seems acceptable but deserves a test.

Tests should cover these cases for a billed receipt:
- CIA → CIA saves.
- Another type → FAE fails.
- FAE → another type saves.
- A superuser moving it to CIA saves.